The whac-a-mole test plays all five hits and checks the stars and the final balance panel. It never checks what the phone app is told along the way. The test should also pin down which step keys reach the phone app during the game, so that a regression in that reporting gets caught.

Today the PYWhacAMole test sets up the mouse and hammer, practises step 14, and loops five hits. It waits until Stars reaches hit + 1 each time and ends by expecting BalancePanel. Nothing asserts on the "ta_statistics" messages, so the reporting to the phone app could drop or reorder steps without any test failing. I want the test to check those messages too.

To keep earlier practice messages out, I take the count of Sent("ta_statistics") just before Live<WhacAMoleManager>() starts. After the panel appears, I skip that many, take four, and read each message's data.ta_key. I expect bplay_item_s2 through bplay_item_s5. My understanding is that these come from hits one to three and the last hit, so I note that in a comment. Taking four rather than asserting on everything keeps the check tied to the game itself. Comparing in order pins down both which keys are sent and their sequence.